The customer list form's Listele button has no test guarding the path from the on-screen filters to the stored procedure. Pressing Listele should send the list's filters to p_CariListesi_CariListele. The balance range must reach @Bakiye1 and @Bakiye2 as decimals, and a range the user never touches should arrive as 0 to 0. Without a check, a regression in this filtering would go unnoticed.

The test class already has helpers to open a form in a tab (SekmedeAc), read private fields (Alan), and capture the message windows raised during an action (Pencereler). FrmCariListe is opened as CariListesiAcilisTipi.CariHesaplar with a live connection, a company and a licence-bearing Yetki. When Listele is pressed, the form probably builds its Sorgu command from the txtBakiye1 and txtBakiye2 boxes and then hands it to a refresh routine. That routine shows a window whose text starts with "YenileCalistir: ", which I can use to confirm the query was dispatched. For the test to press the button directly, BtnListele_Click has to be reachable from the test project. It may need to become internal or public, and that still needs a check.

I write a theory with two cases. One leaves both boxes as they open and expects 0 and 0. The other types "100" and "2500" and expects those values. For each case I assert that the CommandText is the procedure name and that the two parameter values equal decimals, because Assert.Equal would fail on an int against a boxed decimal. I also assert that exactly one window appeared. The untouched-box case matters because empty text has to parse to zero rather than throw or send DBNull. I dispose the form inside the using block for the tab host.